In the Font Tool, choosing a custom character mapping, leaving the start character field empty and pressing "Download Font" does not give a clear error. An empty or non-numeric range should show a parameter error message box, and the tool should keep running.

When the standard encoding is selected, the parameter-reading code fills pFontAttr.StartChar and EndChar with Convert.ToInt32 on EditCharStart.Text and EditCharEnd.Text. Convert.ToInt32 throws on empty or non-numeric text, so a blank field raises an exception inside the click path instead of being reported as bad input. The routine already returns a bool, and I expect its caller turns false into a parameter error message, though I still need to check that. So I want int.TryParse for both fields, returning false if either fails. That is smaller than wrapping the block in try/catch and uses the failure path that already exists. Because of short-circuiting, EndChar is not parsed once StartChar fails, which is fine since we bail out anyway. I also need to confirm that custom mapping (index 2 on ComboBoxSEncode in the Font Tool) goes through this same conversion, and check any similar Convert calls in the other encoding branches.

The test should open FontTool with one discovered printer, select index 2, clear EditCharStart, and click ButtonDowloadFont through BeginInvoke, since a modal box would block Invoke. It then waits for a second open form, asserts that its type is MessageBoxForm, and closes both forms.